When the native core opens a toolbar (.rui) file and then works with its toolbars, for example showing a group and asking whether it is visible, the legacy file it sees is incomplete and toolbar lookups can fail. These native toolbar jobs should behave correctly on opened files.

Right now, when a file is registered, its legacy counterpart `oldFile` goes into `RuiIo.RuiFile.FileNames` under the lowercased path. `ToolBarFileController.FromFileAlias(oldFile.Alias)` is called only so that a controller exists for that alias. But `oldFile` is never brought in line with the new-format `file`, so the native side probably sees stale or empty contents. Later, the toolbar path checks `oldFile.ToolBars` but then looks up the controller with `file.Alias`. That alias is probably not the one a controller was created for, so `rui` comes back null and the method returns false.

I will call `SyncRuiFile(file, oldFile)` right after the controller is created, so the legacy file reflects the opened one. I will also switch the lookup to `oldFile.Alias`, so it matches the controller created at registration. The same alias is then used on both sides, rather than keeping two alias spaces.

The tests should open a .rui from native by path into a fresh cache. They should float the Shapes group, because the headless host has no dock sites. Then they should check that showing the group and querying its visibility both succeed through the hooks.